A guide step decides whether to fire by checking two things: the runner's guide check, and the saved new-player flag read at the moment it is touched. Whether a run shows the guide should be settled once, when the run starts, and not re-read mid-run.

Today NewPlayerGuideItem.OnTriggerEnter returns early unless two things hold. The collider must be PlayerController.Instance.newPlayerGuideCheck, and PlayerData.Instance.GetNewPlayerState() must still be true. The summary already says the check object is switched on only while the player is new, so the flag read duplicates that gate. It also lets the guide's behaviour follow a change to the save made after the scene was built. I am dropping the flag read so that the check object alone decides, and I am trimming the doc line that promised "a player no longer new meets no step".

Some tests start PlayGameScene and only then call SetNewPlayerToFalse. They relied on that second check. Those tests need the save prepared before the scene loads, so GameRun.Start takes a prepare action that runs before the scene loads, and StartRun(level) wraps the usual setup. This also removes the start, save and restart pattern. The tests should pin down two things. A run on a save that is already past the new-player run goes on with no guide pause. A fresh new-player run still gets paused at the first step.